Where the code calls WorldBuilder.Build, it unpacks the returned tuple in clumsy ways. In EnsureCenteredStartRoom a throwaway variable gets copied into another, and in the load path a named tuple is split out over three lines. Make these call sites read cleanly without changing behaviour.

WorldBuilder.Build returns a three-part tuple of rooms, all entities and animated entities. In EnsureCenteredStartRoom the result is deconstructed into an oddly named built2, with the other two parts discarded, and then copied into rooms before WorldManager is built. The load-state path in the other file declares a fully typed named tuple, gameObjects, and then pulls rooms and animatedEntities out of it one by one. Nothing is wrong at runtime. It is just noise that makes the calls harder to read, and the built2 name is unclear.

I'll use a single var deconstruction at each site. It names the needed parts directly and discards the rest with underscores. Only rooms is used in EnsureCenteredStartRoom. The load path keeps animatedEntities because later code probably uses it, so I need to check that it still gets that variable. The types are inferred from Build's signature, so nothing else should change. No new test is needed. Existing start-room and load behaviour should hold: the world comes back with the same rooms and room id.